In the NFe import processing, the calls that save import parameters and create missing CFOP, CSOSN, goods-origin and ICMS tax-situation records spell out the entity type as the type of the transaction callback's parameter. That ties each call to one exact callback shape of the repository's transaction helper, which other import work is now using in several forms. These calls should still compile and behave the same: saving the parameters, and creating and returning each missing record, as today. Nothing about what gets saved should change.

Right now, four creation helpers and the parameters save wrap a repository `Save` in `InTransaction`. Each one passes a lambda with an explicitly typed parameter: `(ParametrosImportacaoNFe t)`, `(Cfop t)`, `(Csosn t)`, `(CSTOrigemMercadoria t)` and `(SituacaoTributariaICMS t)`. The body never reads `t`. It just calls `Save` on the captured entity, and the result is assigned back to `temp`, `cfopOrigem`, `csosnOrigem`, `origemMercadoria` or `situacaoTributaria`. The annotation adds nothing to the logic. It only forces the compiler to match an overload whose delegate parameter is exactly that entity type.

That forcing is the problem. The surrounding import code is growing, and it calls `InTransaction` with parameterless lambdas such as `CompraNFRepository.InTransaction(() => ...)` and `CestRepository.InTransaction(() => ...)`. So the helper is used with more than one delegate shape. Since `t` is unused, the explicit type is probably a leftover. If the one-argument overload's parameter is not the entity type, or if the new call shapes make resolution ambiguous, these five lines are the ones that break. I will drop the type and write `t => ...`. That lets the compiler infer the parameter from whichever one-argument overload exists.

I could switch these calls to the parameterless form used in the new code. But that might pick a different overload, and I have not checked that both forms run the work the same way. The comment above the parameters save says the save runs on a worker thread and that the generated Id is copied back onto the caller's instance. I do not want to quietly move these calls onto a path that might behave differently. Removing only the annotation keeps each call on the one-argument overload it already targets, so the behaviour stays as it is.

Nothing else in these methods needs to change. I still need to check that each call resolves without ambiguity once the other files build. A test should cover each helper when the record is missing. It should confirm that a new CFOP, CSOSN, origin or tax situation is saved with the code taken from the item and is returned. It should also confirm that saving import parameters still returns the saved instance with its Id filled in.